The economy job tests cover research, trade and transfer, and the capital's donation, but nothing checks that a steward can construct a building in the parish capital. We want a test that signs in as a parish steward, opens the capital, goes through its build menu to the town hall, places it, and then confirms that the building appears in that capital. This matters because capital construction goes through the game's own capital screens and the server path. A regression there would currently go unnoticed.

The test class already reaches the parish capital for the donation test. It enters the world, taps "Parish", steps through the "Continue" prompts and waits for ScreenState_CapitalNormal with building type 79 present. After that it checks that capitalResourceLevels[0] reaches 1000. Nothing drives the capital's build flow, so I am adding a sibling test that reuses the same entry path. It then taps the panel's buildButton, found through the existing PanelControl helper, and waits for ScreenState_CapitalBuildMenu.

Two points are fragile. The build menu's civil tab opens first, and its tiles arrive a little later. So I let some frames run before I look for the CSDButton whose Data is 117, the town hall. I use Single rather than First so that a duplicate or a missing button fails loudly. After ScreenState_PlaceVillageBuilding I tap "Place". Then I poll the VillageMap I captured for findBuildingType(117), instead of re-reading GameEngine.Instance.Village, because the current village could change in the meantime. Last, I check that this map's VillageID equals GameServer.GameRpc.ParishCapitalID, which proves the building landed in the capital and not in the player's own village.

Building is a steward's right, so the run needs the "--steward" option together with "--tutorial-stage=14". The fake server probably has to honour that option and accept the build request for the capital. That needs checking on its side. I also update the class comment so it mentions building alongside the donation.